The job wizard and the pages around it carry leftovers that make the code harder to read. Every page constructor gets `this` with a cast to `WizardFormBase` that does nothing. New COM objects such as `AMServeLib.Job` and `SpecificationGroup` have class-id GUIDs pasted beside them in comments. Job attributes are set through repeated explicit `IJob` casts, and there are throwaway locals that are used only once. I want this noise gone while the behaviour stays exactly the same, so the wizard logic is easier to follow and review.

The wizard form builds its pages in its constructor. When there is no existing job it creates the overview, template and storage-device pages. When editing, it makes the storage-device page the start page and sets `ForceToDeviceId`. It then creates the shared pages, from proxy storage device through to complete. Each call passes `(WizardFormBase)this`. Because this form derives from `WizardFormBase` and the page constructors take that type, the upcast is implicit and the cast adds nothing. Passing plain `this` resolves to the same overloads, including those that take a `WizardPageType` for Start and Stop. A downcast or an overload that needs the derived type would be a different matter, so I still want to look at the page constructor signatures to make sure none accepts the concrete form type in a way that would change resolution.

In the page-activation handler, `templateJob.Id` goes into a local `jobId` that is used once and then passed to `pageTemplate.setDefaultJob`. Inlining it is harmless. The null check on `templateJob` stays. When a new job is made, a comment and a trailing GUID explain that `new AMServeLib.Job()` goes through the coclass. The interop wrapper already handles that, and a hard-coded GUID in a comment can drift from the type library, so I drop both. The `SpecificationGroup` creation elsewhere has the same kind of comment and gets the same treatment.

The options page writes five `JobAttribute` flags with `((AMServeLib.IJob)job)[...]`. The same code already sets `job.IncrementalOnly` directly, which suggests `job` is typed so that its members, and probably its indexer, are reachable without the cast. I still need to check the declared type of `job` there and confirm the indexer is exposed on it. If the indexer is an explicit interface implementation on the coclass, removing the cast would not compile. The comment about values being written while incremental-only disables their controls describes current behaviour, and I leave it alone.

There is no functional change, so the real test is that the build succeeds with no new warnings and that the wizard still runs end to end. For a new job it should start on the overview page. For an existing job it should start on the storage-device page with the device forced. The template default should still be preselected, and the five option checkboxes should round-trip into the job attributes.